When a linear gradient fill leaves points mode and goes back to bounds mode, the angle type box in the editor can show a type that differs from the fill's actual angle type. The box should show exactly the type the fill now has.

Right now, when the fill is no longer DefinedByPoints but the box is still limited to the point angle types, the editor reads the value currently in angleTypeBox. It restores the full GradientAngleType list and then converts the value itself: ScaledRelativeToElement becomes ScaledRelativeToBounds, Normal becomes Global, and any other value passes through. That copies the mapping the mode switch presumably also performs on the fill. If the two mappings ever differ, or the box value is stale, the UI and the model disagree. Since the mode switch now gives the fill its bounds type back, the simplest fix is to set EnumValue from this.fill.AngleType and drop the local mapping.

I still need to check that the mode switch code really sets the bounds angle type before this refresh runs. Otherwise the box would show a point type inside the bounds list. A test should switch points to bounds for each point type, including Normal and ScaledRelativeToElement, and assert that the box value equals fill.AngleType.